On the garden status page, the authentication check in Page_Load runs only on the first request. A visitor whose login lapses after the page opens can still submit a status lookup and see another registration's details. Every request, postbacks included, should send unauthenticated users to the error page.

Right now Page_Load wraps the Request.IsAuthenticated test in !IsPostBack, so the check happens only on the initial GET. On a postback, such as clicking btn_submit after the auth cookie has expired, the handler skips the check entirely. The lookup then runs and renders visitor data. The redirect also passes false for endResponse, so even when it fires, the rest of the page lifecycle keeps executing. I'll drop the IsPostBack guard and call Response.Redirect("RB-Error.aspx") with the default, which ends the response so no event handler runs afterwards. The sibling status pages have the same pattern, so they need the same fix.

While I'm in the lookup path, the branch that clears txt_dob and txt_reg_no never calls Ou1.CloseCon(). I'll add that close after the branch so the connection isn't left open. A test should open each status page, expire the auth cookie, submit a registration number and date of birth, and assert two things: the request redirects to RB-Error.aspx, and the visitor's name is absent from the HTML.